The result message's `dropGoods` field is read as a list of `PFbInviteGoods`. The server actually sends plain simple goods entries there. Because of the mismatch, the client misreads the drop list and every field after it, `isDouble` and `extraTimes`. Dropped items should decode correctly.

Right now the message declares `dropGoods` as a list of `PCustomDataType.PFbInviteGoods` and fills it with `PFbInviteGoods.readLoop`. It sits between `isFirstFinish` and `isDouble` in the read order. The wire layout for that slot probably matches `PGoodsSimple`, the same element type `drawGoods` already uses. If so, reading it as invite goods consumes the wrong number of bytes per entry. That throws off the stream position, so `isDouble` and `extraTimes` come out as garbage. Other generated messages carry the same kind of wrong element type, for example goods lists and `PKeyValue64` versus `PKeyValue`, so this is one fix in a wider regeneration.

I'll switch both the field's declared type and the readLoop call to `PGoodsSimple` together, so they can't drift apart. I won't add a special reader. Any UI code that consumes `dropGoods` as `PFbInviteGoods` still needs a look and will likely need updating to the new element type. A test should decode a sample payload containing several drop entries and then assert that `isDouble` and `extraTimes` come out correctly afterward.